Custom ticket layouts for NFC-e sales cannot print the fisco's message (xMsg), although the fixed NFC-e ticket prints it, one line per '|'-separated part. The item field "Produto - Área de impressão" also prints nothing useful, because a sale read back from the database, as a reprint reads it, arrives without its products' print area. Both should print on custom tickets. When a sale has no message, or a product has no print area, the ticket should print nothing there and must not fail.

The ticket printer sends each named custom field to its own routine through a chain of name comparisons: the QR code, the "mais infos" QR, then the CF-e barcodes and so on. No branch handles the fisco's message, so a layout that places the "NFCe - Mensagem do Fisco" field gets nothing. I'll add a small routine next to `printQrCode` that does what the fixed ticket does. It skips an empty `xMsg`, splits the rest on '|' and centres each part in bold Courier New 6. I'll also add the field to the list of named custom fields, since that list decides which fields are printed by their own routines rather than as plain text.

The print-area field has two gaps. In the field-value lookup, every name starting with `ProdutoFieldName` reads `Property_Name` straight off `selObj.Produto`, so a name pointing at `Area_Impressao` probably resolves against the product itself. I'll add a branch before the generic product branch that reads the property off `Produto.Area_Impressao`, null-conditional, so a product with no area yields nothing. The second gap is in loading. `createDalJoinProduto` joins only the sale unit, so after `MovimentoBLL.get` the area is null even when the product has one. I'll add the area table to that select and join, build its index and fill it. The join must be LEFT, like the unit's, so lines whose product has no area still come back.

The test has to go through a real save and read-back, not an in-memory sale, or the loading gap stays hidden. One sale carries a product with area "COZINHA" and the message "VOLTE SEMPRE|OBRIGADO", and should give exactly those two message lines followed by the area. A second sale of a product without an area and with an empty message should give only a single blank line. The test sets `v.NFCe.xMsg`, while the routine reads `Dados_NFe.xMsg`, which probably refers to the same object; the first assertion checks it.